The diagnostic logger is called everywhere through a single-letter method, `DiagnosticLog2.D(...)`. A reader can't tell what that does without opening the logger, and it looks like a debug-only or conditional call when it is the main way battle, siege, hideout and test-harness messages get recorded. Every call site should use one descriptive, conventional write-a-line name, with the whole codebase on it and no mix of styles. The logged text must stay exactly the same, because the logs are read to diagnose failed battles and to check test markers.

Today every diagnostic in this mission-opening code goes through `DiagnosticLog2.D`. That includes the keep and siege preparation failures, the shadow MapEvent failure, the hideout merged-roster and ambush fallbacks, the merged-siege interruption rejections, and the `[BT TEST]` report lines. The same call is spread across the host scene-identity builder, the client siege preparation code and the SceneIdentity receiver, and one of those spells it `global::Diagnostics.DiagnosticLog2.D`. The name says nothing about what the call does. Since it is a single capital letter, a reader could take it for a debug-only or conditionally compiled call, when it is actually the main logging path.

I want to rename the method to `WriteLine`. That matches the Console and Debug convention, so the intent is obvious: write one line of diagnostic text. I could instead add `WriteLine` as an alias and leave the old callers alone. That would leave two names for the same thing, and new code would pick one at random. Renaming every caller in one pass keeps the codebase consistent. Whether `D` itself should be deleted, or kept for a while as a forwarding member marked obsolete, still needs a look at the logger and at anything outside this solution that might call it. I lean toward removing it, so the compiler flags every caller I have missed.

The edge case I care about most is that the output must not change. Several messages are probably matched by tooling or by people reading logs. The `[BT TEST]` lines in particular report pass/fail details for the keep preflight cleanup test and the before/after map state for the bad map-state injection. So every argument stays exactly as it is. That covers the string concatenations, the interpolated strings with `$"..."`, the em dash in the shadow MapEvent message, and the nested null-coalescing expressions such as `MobileParty.MainParty?.MapEvent?.StringId ?? "none"`. I am only changing the method name, not rewriting any message.

Control flow must also stay put. In the siege, keep and merged-siege paths, the log call comes just before `BroadcastBattleAbort` and `RestoreCampaignState` (or `CleanupLocalSiege`), followed by a return. In the hideout ambush catch, the log comes before the abort sequence. The order of each log relative to those calls stays the same, so a log line still appears before any exception those calls might throw. The logger's own behaviour, such as whether it flushes or writes to a file, is untouched by a rename, as long as the renamed method keeps the same body.

Beyond this file, every other caller has to move as well. That includes the host scene identity code with its fully qualified `global::Diagnostics` form, the client siege MapEvent preparation, the SceneIdentity handling in `BannerlordTogether.SpNativeBattle`, and whatever other files call `D`. A project-wide search for `DiagnosticLog2.D(` should come back empty when I'm done, and the build should fail on any remaining call if `D` is removed.

For verification, a clean build of every project is the first check. Beyond that, the test harness flows that emit `[BT TEST]` markers, such as the keep preflight cleanup report, should produce byte-identical log lines. Any log-parsing assertions should keep passing without edits. If there is a unit test around `DiagnosticLog2`, it should call `WriteLine` and assert that the line lands in the log exactly as given.